The setup wizard form refers to its controls and helpers by names that no longer match the rest of the project. The designer and the sibling forms now use names such as lbExtractFiles, txtPath and a shared FormatSize for size text, but this form still uses older names for the country list, the path box, the disk-space label, the existing-install radio buttons, the page-refresh routine and the size formatter. The form should use the project's current names so it builds and behaves consistently, with the same flow, checks and displayed figures as today.

This form drives the wizard through SetupState values: Welcome, SelectPath, CountrySelect and an existing-install choice. After each state change it calls ActivateButtons to refresh the page. It fills a checked list named listCountrySelect with matching CountryIndex names, reads the install path from textIntro, and reads the existing-install choice from radioClean, radioCleanKeep, radioUpdate and radioRemove. It writes the required size into labelSpaceAvailable through GetMemorySize. None of these names line up with what the rest of the project now uses. The designer declares the checked list as lbExtractFiles and the path box as txtPath. Other forms write sizes with FormatSize, and one of them writes this same required-space figure into lblDiskSpaceLabel.

The cause is a naming drift, not a logic fault. The designer fields and the shared helpers were renamed, and this file was left on the old identifiers. I want to fix the references here, not add aliases or rename the designer back. The other forms have already moved to FormatSize, lbExtractFiles and txtPath, so reverting them would spread the mismatch further. Wrapper properties under the old names would leave two names for one control. So each reference moves to the current name: listCountrySelect becomes lbExtractFiles, textIntro becomes txtPath, labelSpaceAvailable becomes lblDiskSpaceLabel, and GetMemorySize becomes FormatSize. The four radios become rbExistingClean, rbExistingCleanKeep, rbUpdate and rbRemove, and every ActivateButtons call becomes FormatPage. I still need to confirm that the radio names and FormatPage exist under exactly those names in the designer and the rest of the class.

Behaviour has to stay the same, so I am keeping every condition untouched. The radio checks remain four independent ifs, and SetupExistsType keeps the value it already had when none is checked. The path check still trims the text and still demands a leading backslash when there is no drive colon. The size label still shows AppSpaceRequired*2L, plus AppSpaceMaster only when bIncludeMaster is set. That matches the other form's comment that the shown figure is twice the base plus the extra amount only while the box is checked.

The checked list is the one place where order matters. The loop reads arrayDirsFound[i] for each checked index i, so the items added to lbExtractFiles must stay in step with arrayDirsFound. The fill code adds to both in the same branch and checks each new item by iControlIndex, so swapping the control name keeps that pairing. I must still make sure every Items.Add, SetItemChecked, Items.Count and GetItemChecked use goes through the same control. If any were left on the old name, the indexes would split across two lists.

FormatSize must give the same text GetMemorySize gave for these values, or at least the text the other forms now show. It probably takes a byte or megabyte count, so I need to check that its unit matches what AppSpaceRequired holds. Otherwise the label would change scale silently. Beyond that, any other file that still names the old controls or ActivateButtons needs a look.

For testing, the form must first compile against the designer. After that, a walk through the wizard should pin down several things. Welcome goes to SelectPath, and a relative path typed into txtPath is rejected. The existing-install radios set SetupExistsType with the last checked one winning. Checking a subset of lbExtractFiles fills arrayCountryStore with the matching directories in order. The disk-space label reads the expected figure with and without the master option.